On the weapon enhance result panel, the element and bad-status name icons and their arrows sometimes fail to appear for a weapon that does have element damage or a bad status. This seems to happen when the panel was last showing a weapon without one. They should always appear whenever the weapon has the stat.

When the weapon has element damage, the code sets m_LabelElm's text and m_SpriteElmName's sprite name, then activates m_SpriteElm. It never activates m_SpriteElmName or m_SpriteElmArrow. The bad-status branch is the same: it activates m_SpriteBad but never m_SpriteBadName or m_SpriteBadArrow. The else branches decide visibility by whether a comparison is given, so they probably hide the name sprite and arrow in some cases. If the panel is reused, those objects stay hidden the next time a weapon with the stat is shown, because the positive branch never turns them back on.

I will activate the name sprite and arrow explicitly in each positive branch, matching how m_SpriteElm and m_SpriteBad are already handled. Resetting every object at the top of the method is another option, but it reaches further and could disturb the comparison rules in the else branches, which I want to leave alone. A test should show a weapon without element or bad status, with and without a comparison, then a weapon that has both. It should then assert that both name sprites and both arrows are active.